The shared base libraries that SydeTor's business objects depend on now live under the EHCoDIA root namespace, no longer PelnoLor. The curve reader client manager in SydeTor.BO.OperationControl, and the other SydeTor business-object code, still refers to the old PelnoLor names for the data types, function execution manager and timer provider. Against the renamed libraries this code no longer compiles. It should build against EHCoDIA with no change in behaviour.

CurveReaderClientManager reaches PelnoLor in two ways. It imports PelnoLor.DataTypes.EC.Implementations, and it spells fully qualified names inline. Those names are the FunctionExecutionManager constructor parameter and property under PelnoLor.BaseLib.GBO.UserInteraction, and the ITimerProvider parameter under PelnoLor.BaseLib.GBO.Ports. Once the base libraries sit under EHCoDIA, none of these references resolve. The fix is a pure rename: each PelnoLor prefix becomes EHCoDIA, and the rest of the namespace path stays exactly as it is. I'm keeping the fully qualified spellings rather than switching to using directives. That keeps the change mechanical and avoids any new ambiguity with names already imported from the SydeTor namespaces.

The same rename has to happen across the other SydeTor.BO files. That means their using directives and the Ec/Ap aliases. It also means the inline PelnoLor.Trace.CatchedException calls in catch blocks, which are easy to miss because they aren't in a using block. The RenvoNix and LANLAVAN imports stay untouched. Afterwards I still need to search the whole project for any leftover PelnoLor text, including XML docs and project references. There is no runtime behaviour to pin down here. The real check is that the solution builds cleanly against the EHCoDIA assemblies and that the existing curve-reader tests still pass.